The user profile service should build cleanly against the shared common enums. Today, references to the business stream type there are probably ambiguous or resolve to the wrong type, and the file carries imports it no longer seems to need. The profile logic should stay unchanged.

MyProfileService imports several VelbeVik.Services.Utilities namespaces: Http.WebRequests, JsonSerializer and LogAndTrack. It probably also uses a BusinessStream type whose name now appears in more than one imported namespace. The one I mean is DRAVEVIO.DRASALIN.Common.Enums.BusinessStream. When two imported namespaces expose the same simple name, the compiler reports an ambiguity, or the name binds to the wrong type. I could fully qualify every use, but that clutters the service. I could also drop whichever import brings in the rival type, but that might remove other members the file still needs. So I will declare a using alias inside the namespace block. Inside that scope the alias takes precedence over the file-level imports, and every existing BusinessStream reference keeps compiling unchanged.

While I am here, I will drop the three utility imports, which the file probably no longer uses. If any of them is still needed, the build will say so. Other files are getting the same import cleanup, so I will keep this file consistent with them. The check is simply that the project builds with no ambiguity errors and that profile calls behave as before. I do not see new behaviour that a unit test would need to pin down.